The Vista blade design data classes (CCD, and likewise CPD, RTD and TurboSetup) mix two kinds of content in one file: the entity registration and raw backing storage, and the Spec-annotated properties and behaviour that people actually edit. The registration attribute, backing fields and a few plain auto-properties are scattered between the property blocks, which makes the class hard to read and review. I want each class split so that its data declarations live apart from its property and behaviour code. Registration, exposure level, persisted values and defaults must behave exactly as before.

Right now VistaCCDBladeDesign is a single non-partial class. It carries the DataEntity attribute with the name "VistaCCDBladeDesign", VistaCCDMemberApplicabilityHandler, ExposureLevel.Default, the journal name "vistaCCDProperties" and the container type string. Each Spec property is preceded by its private backing field: Quantity fields such as _p5rms, _t05rms and _power, float fields such as _machU5, _ns and _chkRatio, and List<Quantity> or List<float> fields for the hub, shroud, B-spline and theta/beta control points. There is also the Impeller auto-property, which has no Spec attribute. The property getters and setters only read and write these fields.

The result is that roughly every twelfth line of the class is storage, not behaviour. Several fields also carry doc comments with real information: that a Quantity starts null until loaded, that a float zero can't be told apart from "not computed", and that X and Y control lists must stay the same length. The CPD, RTD and TurboSetup classes have the same shape. TurboSetup is awkward because two source files declare it, each with its own DataEntity attribute. One uses ApiExposed and the other uses default(ExposureLevel). That needs a look so that exactly one registration survives.

I plan to make each class partial. The DataEntity attribute, the backing fields and the bare auto-properties move into a companion partial declaration. This file keeps only the Spec-annotated properties and the methods. The properties still reference _p5rms, _hubCtrlX and the rest, so those names and types must appear unchanged in the other part, or the build fails. I considered a smaller option: collapsing everything into auto-properties with Spec attributes. That would remove the fields, but it changes the member shape the Spec machinery and persistence see, and it loses the place to document null and zero defaults. The partial split changes only layout, not the type.

There are edge cases around defaults. Some fields have an explicit "= null" and others rely on the implicit default. For reference types the two are the same, so dropping or keeping the initialiser is harmless. Every float must stay a float, and no list may gain an initialiser, because callers currently rely on null rather than an empty list. The List<float> versus List<Quantity> distinction for theta and beta lists must also survive, since unit handling depends on it. The explanatory comments should travel with the fields, not be dropped. The Impeller property has to move too, or it would be lost, so it needs checking in the companion part. Exposure values differ per class (Default for CCD, Configuration for CPD, default(ExposureLevel) for RTD), so I need to copy each one exactly rather than normalise it.

Other things have to change as well. The CPD, RTD and TurboSetup files get the same treatment. RTD loses its block of plain auto-properties such as SIunits, StagTemp and EtaOption from this file. TurboSetup loses its DataReference fields, the _results dictionary, _operatingPts, TipConfig and UseTipClearance. Every part must agree on the base class and interfaces, and the attribute must appear on only one part of each type, or registration may duplicate.

Tests should pin down, by reflection, that each type still has exactly one DataEntity attribute with the same name, handler, exposure, journal variable name and container types as before. They should also check that the set of Spec members and their labels, groups and persistence flags is unchanged. A persistence round trip on a CCD design should keep nulls as null and floats as zero when unset. A check on TurboSetup should confirm that the property reporting tip clearance with an unshrouded impeller still reads TipConfig and UseTipClearance correctly.